When the same ingredient stack fills two pot slots, cooking uses up one unit but both slots let the item go. So a stack placed twice gives only one unit's worth. Each slot should consume its own unit, and only that slot should be released.

Today `RemoveItem` takes off one unit and then raises `OnDestroy` to every subscriber. Each pot slot holding the item subscribes, so a stack put in twice has two handlers. Using up a single unit clears both slots, and the second slot's unit is lost. The event really has two meanings. Using up a unit should free one holder. The item leaving the game should free them all. I keep the event and, in `RemoveItem`, invoke only the first delegate from `GetInvocationList()`. The existing null check guarantees the list is not empty. This picks holders in subscription order, which probably matches slot fill order. It relies on a released slot unsubscribing, so the next call reaches the next holder. That still needs a look in the slot code.

The path where the item leaves the game must still notify every holder. I need to check that it raises the full event rather than going through `RemoveItem`. Both doc comments change to describe this split. The cooking test should put "PPC" and confirm the first cook shows a 1 on each of the three ingredients. After the second cook, it should show one remaining unit rather than two.